When DCliente is called with a session whose token is invalid (for example, one the caller made up), the caller does not get back the status the session check produced. The call should report that status and leave the group's data unchanged, just as an unauthorized profile does.

In the servicios code, when the session validation fails, the else branch clears AV13IsSesionOK and sets returnInSub so that executePrivate stops right after the subroutine. The comment says the service's status and message then reach the caller unchanged. However, AV11Estatus is never assigned from the status the session check returned, AV15Status. So on this path the caller probably receives whatever AV11Estatus already held instead of the failure status. The fix is to copy AV15Status into AV11Estatus before setting returnInSub, so the early return hands back the real result. I do not want to build a separate status for this case, because the session service already decides what to report. The message variable may need the same check.

In the test, I keep beto's login in a variable. The first call with his 'Consulta' profile should still give Estatus 1. Then I overwrite his SesionToken with "inventado" and call again, which should also give Estatus 1. The existing check that GrupoEmpresarialEstatus stays 1 then also covers the fabricated-token call.